When the driver manager switches to a different driver, or when a driver object is disposed, the TCP or serial link it had open stays open. Only the references are dropped, so the socket lingers until the process ends and the PLC or ECU on the far side never sees the connection end. Switching drivers or disposing one should close its port, so the peer sees the link end at once.

Today the driver's Dispose(true) path only nulls tcp, netStream and serial. Its comment says closing the link is left to ClosePort, and nothing calls ClosePort there. In DriverManager.LoadDriver, when the requested name differs from the one in the current settings, m_Plc is simply replaced by a fresh CreatePlcDriver result. The old driver keeps its open port, and its Logger still has evErrorMsgLogged attached, so it could keep raising messages into the manager. My fix is for Dispose to call ClosePort when IsPortOpen before dropping the references. The finalizer path stays untouched, because touching managed objects there is unreliable. In LoadDriver I call the manager's ClosePort before replacing m_Plc and unhook the old logger handler. Waiting for the GC to reclaim the socket is not enough: the peer keeps a half-open connection and a single-connection PLC may refuse the next one.

The test should check this from the peer's side, over loopback with a TcpListener on an ephemeral port. It loads MegaSquirt2, opens the manager's port and a separate MegaSquirt2 driver, and accepts both connections. It then switches the manager to VEMS and checks that a "Closing 127.0.0.1" message reached evErrorMessageEvent. The handler is still hooked at that point, so the message must come before the unhooking. Next it disposes the driver and asserts that each accepted socket polls readable with Available == 0, which is how a peer sees end of stream.